Installing or downloading a package that has no description breaks the download task. The server can return a null `description` for a package, but the client's generated model for the download task's package treats `Description` as a required string, so the response for such packages fails or misreports. Packages with no description, such as "Plain Hair Set", should download normally, and their description should come back as null. Packages that do have a description should behave exactly as before.

The generated result type for the download task's package, DownloadTask_GetVersion_Variant_Package_Package, and its interface declare `Description` as a non-nullable `System.String`. The constructor takes the description as a non-nullable string too. The state side reads the field through a non-nullable string deserializer, even though it already stores it in a `string?` local. So when the server sends `description: null`, the non-nullable read probably throws or flags a missing field, and the entire GetVersion result is lost instead of one optional field being empty.

The fix is to make the field nullable end to end. On the model side, I mark `Description` as `String?` on the interface, the class property and the constructor parameter. On the deserializing side, I switch the call to the plain nullable `Deserialize_String`. I leave `Name` and `Tagline` non-nullable, because they really are required. This code is generated, so the schema or query that produces it probably also needs to mark description as nullable, or a regeneration will undo the change. That still needs a check. The other option, turning null into an empty string, would hide the difference between "no description" and "empty description", so I reject it.

Any caller that reads `package.Description` now gets a nullable value. Those call sites need a look for null handling or new compiler warnings. For the test, I fetch a version whose package has no description (version 6, "Plain Hair Set") through `DownloadTask`. I assert that the name comes through and the description is null. The existing assertions on the tagline, user and tags of the sample outfit package should stay unchanged.